In the MainForm test class, the helpers ItemOf and NodeOf each repeat the same reflection code to read the form's private node-to-item table. If the field's name or binding flags change, both places have to be fixed. The lookup should be written once so the helpers stay short and consistent, and test behaviour should stay the same.

Right now ItemOf and NodeOf each call GetType(MainForm).GetField("colNodeToItem", BindingFlags.NonPublic Or BindingFlags.Instance), read its value from frmMain, and cast it to Hashtable. ItemOf indexes that table by node. NodeOf walks its DictionaryEntry pairs and returns the key whose value Is the item, or Nothing. The duplicated reflection is the only thing I want to remove. I'll move it into a small private function that returns the Hashtable, with a short XML doc comment in Japanese to match the surrounding style.

I'd rather use a function than cache the table in a field. The form instance frmMain may be recreated per test, so the table should be fetched fresh on every call. The helpers' logic stays the same: indexing with a missing key still gives Nothing, and the identity comparison in NodeOf stays. After the change, FieldInfo is no longer used here, but the System.Reflection import is still needed for BindingFlags in the new function. No new test is needed; the existing tests that use ItemOf and NodeOf should pass unchanged.